The hint tests for level 1-7 only cover part of how hints behave, and three behaviours have no coverage. When a player pays coins for a hint and taps a misplaced tile, that tile should swap into its correct cell, become fixed, and cost coins. The video hint, when online, should fix exactly one more tile, remember per level that it was used, hide its button and leave coins alone. When offline, it should show the "No internet connection." popup and change nothing. These paths touch coins and ads, so a silent regression would be costly.

The existing HintTests start level 1-7 with a coin balance through StartLevel1_7 and check the coin count after a hint, for example that it ends at 5. Nothing checks the board itself. I want to cover the coin hint's effect on tiles and both branches of the video hint. For the coin hint I take the BoardHex objects in cells 0 and 6, press OnHintPress, and tap cell 0. I then assert that the two hexes have swapped places by reference with Assert.Same, that the moved hex's hexInfo.@fixed is set, and that the balance has dropped from 20 to 10. I compare object identity because a rotation or a serialized state would not prove that the actual tile moved.

For the video hint I need a count of fixed tiles. A small helper, Fixed, counts cellsList entries that have a non-null boardHex whose hexInfo is @fixed. The null check matters because some cells may be empty. In the online case I check that VideoHintBtn is active, tap OnVideoHintClick, and expect exactly one more fixed tile. I also expect the pref "video_hint_1-7" to become 1, the button to be hidden, and coins to stay at 20. This pins down the per-level key and shows that the video path costs no coins.

For the offline case I set Application.internetReachability to NotReachable before the tap and restore it right after, so later asserts and tests do not run offline. The expected result is the PopUp with "No internet connection." in the show output. The fixed count, the pref and the button must all stay unchanged. Other test files gain coverage alongside this, but this file needs only these three tests.